Several building and condition features in the game are missing or never tested. The barracks, which spawns clones over time, does nothing once built: it never spawns a clone, and it ignores whether the matching capsule is unlocked and how many clones may live at once. An "or" condition always returns no text, so any tooltip built from it comes out empty. The regen building, trigger barracks, doors, teleport, conditional and locked building places, and upgrade unlock steps have no end-to-end tests. All of these should work and be pinned by tests, so that later changes cannot break them unnoticed.

Right now the spawn-clone building has empty bodies for OnInit, OnBuffAdded, Update, OnBuildingComplete, SetBuffAsset and Clear. Building it is therefore a dead end, because nothing ever spawns. OrConditionData returns null from GetCurrentProgressText, GetTextCondition and GetExtendedTextCondition, and its doc comment tells callers to cope with the null. The tests cover stations, the rock and the crystal, but not the regen building, either barracks, the doors, the teleport, or places whose visibility or lock depends on a condition.

For the barracks, OnInit should cast the asset, build the spawn data through CloneFactory.CreatePlayerSpawnCloneData, and start a SpawnCloneLogic. Spawning should be gated on every capsule in CloneBuffController whose CloneTargetType matches. The list of capsule states is collected once, and the gate is a closure that checks all of them are unlocked. That is cheaper than searching the capsules every frame, but it relies on the capsules being registered before the barracks initialises, and that ordering still needs a look. If no capsule of that type exists, TrueForAll returns true, so spawning starts right away. That seems to be the right reading of "every capsule of its type". The cap comes from GeneralSettings.GetMaxCloneCount for the target type. Update returns early unless the building is placed and the mode is Play. The buff hookup calls OnBuffAdded once at init so that an already active clone buff is applied. Clear unsubscribes, clears the logic null-safely, and calls the base. OnBuildingComplete must call the base as well.

For the or condition, the fix is to join the child texts with ", " when the list exists and keep null when it does not. An or condition without a list therefore still returns null, so existing callers that expect null keep working. The trigger barracks' spawn data setup is being reworked at the same time, and its per-clone cost and statistics count are what the new test checks.

The scene setup needs positions for the new buildings. It also needs the clone cap and teleport time written into GeneralSettings, a second site whose show condition is a coin count, and a third site locked by the test lock condition. In the tests, walking to each building is slow and depends on the path taken. Instead I'll add a helper that sets the player's transform and steps one frame, plus a build helper that stands on the place, waits, steps off by two metres and steps back on. Adding a using for the DamageManager namespace lets the existing rock tests drop the fully qualified name.

The tests should pin the following. With the regen building standing, a player damaged by 50 by a clone is back to 50 + 5 + BuildingRegen after just over a second. Here the 5 is presumably the player's own base regen. The barracks spawns no soldier until the capsule is built and unlocked. After that it spawns one, then settles at exactly MaxPlayerClones, and the coins show only the two station costs, so the clones are free. The trigger barracks shows its cost, takes that cost once per spawned clone, and counts two spawns in the statistics, which makes a count-2 condition ready. The door slides by DoorOpenOffset while the player stands there and returns to its place once the player leaves. The teleport shows the second-floor label, puts the player at (25, 0, 20), sets the destination type, and hides the label again once the player walks off.

For places, the second site appears only at Site2ShowCoins. Standing on the locked third site spends nothing and builds no model. For the or condition, each text equals its children's texts joined with ", ", and an or with no list returns null. An UnlockData step returns the condition it was given.